The serializer writes float and double values with the wrong type marker byte, so a standard reader decodes them incorrectly or rejects the output. Floats and doubles should be tagged as 4-byte and 8-byte real numbers so the output loads correctly elsewhere.

Right now, when the object is a float, or a double that survives a round trip through float, the writer emits marker 0x34 followed by four reversed bytes. A double that needs full precision gets 0x35 followed by eight bytes. In what is probably a binary property list layout, the high nibble of the marker is the object type and the low nibble is the log2 of the byte count. A real number should therefore carry a high nibble of 2, giving 0x22 for four bytes and 0x23 for eight. The current markers have a high nibble of 3, which is a different type, so readers misread these values.

I only change the marker bytes. The payload stays the same: reversed BitConverter bytes, which are big-endian on little-endian hosts. The currentOffset accounting of 1 + 4 and 1 + 8 stays the same, and so does the narrowing of doubles that fit exactly in a float. Any reader or offset-table code in the project that expects 0x34 or 0x35 still needs a look.

A test should serialize a float, a float-representable double, and a full-precision double. It should assert the marker bytes and the byte lengths, and check that each value reads back intact.